The IR interface layer has no contract for intelligent bank reconciliation. Callers need one for listing the opposing and counterpart vouchers, automatic and manual ticking, unticking, and batch voucher generation from a scheme, plus a few scheme lookups. They also need a contract for the per-scheme, per-user default settlement info used when generating vouchers. Without these contracts, the business services and UI cannot be resolved through the service factory, and the reconciliation screens cannot work.

In the file today, the Ufida.T.IR.Interface namespace ends with a scheme-plan interface whose last member is ManualExec, which returns a list of strings. Nothing declares the reconciliation operations themselves. The business-service layer is getting an IRInteReconciliationService that forwards to IRInteReconciliationBP, and a settlement-info service that forwards to its own BP. Each one has to implement an interface that callers resolve through ServiceFactory, so I need to declare both contracts here.

I'm adding a second namespace block with its own usings rather than editing the file's existing usings. That keeps the alias DTO = Ufida.T.EAP.Domains.DTO, along with UFTable from Ufida.T.EAP.Data, local to the new declarations. The alias probably matters because Ufida.T.IR.DTO is also a namespace name in the project, and a file-level alias could collide with it. The signatures must match the service class exactly: two out UFTable parameters for the check-account tables, out List<DTO> for the voucher DTOs, and voucher IDs passed as strings. BatchGenVoucher takes a Dictionary<int, int> of settle styles and returns a Dictionary<string, int>. The settlement service needs FindByCode, FindSettleInfo(schemeID, userID), and Save(dto, schemeCode).

The testReconciliationDocument member keeps its lowercase name because the implementation already uses that name. I still need to check that IRReconciliationSchemeDTO and IRInteReconciliationSettlementInfoSettingDTO resolve from this file's usings. A test should resolve IIRInteReconciliationSettlementInfoSettingService, save the defaults for a scheme and user, replace them, and confirm that FindSettleInfo returns the latest values for that scheme and user pair.